Three problems in the strategy panel. Leaving a state set to Non-Interrupt without an exit condition blocks the move, but the popup says "Syntax Error : Advanced Condition or Action!" plus error details. That misleads the user about what to fix. It should plainly say that a Non-Interrupt action needs an exit condition. Opening a generated file or the help file does nothing useful on Linux or macOS hosts. Those files should open in the desktop's default application, as they do on Windows. The State Manager window should also be released once it closes.

When the tree selection moves away from a node whose action is Non-Interrupt, the check resets CState to 1, puts the selection back on Pre_Meneuver, and shows a message. The message is the generic syntax-error text with error_info appended. It probably came from the advanced-condition validation, but this branch is about a missing exit condition, and error_info has nothing useful to add here. I'll replace it with "The exit condition must be set for Non-Interrupt action." The test that drives this path should assert that exact single message, not just a count, and should check that the selection stays on the old node.

Opening the generated source and the help file builds a Process and sets StartInfo.FileName to the path. On Windows the shell resolves the file's association. On a Unix platform, a document path is not something that can be started directly, and the path may also carry Windows-style backslashes. So when Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open instead. The path goes in as the argument, with backslashes turned into forward slashes and wrapped in quotes so that spaces survive. On other platforms FileName stays the path and Arguments stays empty, so Windows behaviour doesn't change. I'm not restructuring the surrounding try/catch. If the launch still fails, the existing fallback message about setting a default application should still appear. The help test should expect the ".pdf" default-application message for both the button and F1 in the tree, and the earlier ".c" expectation remains.

StateManagerFrm is shown with ShowDialog. A form shown modally is not disposed when it closes, so each visit leaves its handles behind. I'll dispose it right after ShowDialog returns. The code that follows only rebuilds cb_ExitState from CSR.AI_Manager.AI.States and does not touch the form, so disposing it there is fine.